The WinForms code still lives under the old product namespace, ObreTia.OBROREL, even though the product is now TLIMS. Namespaces, using directives and fully qualified type references across the controllers (unit of measure, product, vendor, standard, calibration and others) all say OBROREL. That mismatch confuses anyone reading or extending the code and will not line up with the rest of the solution once the data and WinForms layers move to the TLIMS name. The wanted outcome is that every namespace and type reference uses ObreTia.TLIMS, with no change in behaviour.

The unit of measure controller declares itself in ObreTia.OBROREL.WinForms.Library.UOMs and imports the data layer, the controls, milestones, properties and UOM code from the OBROREL namespaces. Its designer-generated InitializeComponent also builds UnitOfMeasureDisplay and MilestoneList with fully qualified OBROREL names. So renaming the namespace means the using directives, the namespace line and those fully qualified constructor calls all have to move together. If any of them is missed, the file stops compiling.

I'm doing a plain rename rather than adding aliases or keeping the old namespace around, because the name is a label only: nothing here branches on it. The imports that belong to shared libraries, namely ObreTia.CoreBusinessLibrary.Application, ObreTia.DataAccessLibrary, ObreTia.WinForms.Dialogs and ObreTia.WinForms.Grid, are not part of the product namespace and stay as they are. The same pattern repeats in ProductController, VendorController, StandardController, CalibrationController and further files. That covers event handler types such as VendorDisplay.OnMainAddressChangedHandler and ProductController's explicit ProductsDataLibrary field. Every one has to be renamed in the same change, or references across files break.

Designer files are the easy place to miss a spot, because the designer writes full names, so I'll search the whole solution for the string OBROREL. That search also needs to cover the .resx files and ComponentResourceManager usage. The resource manager is keyed by typeof(UnitOfMeasureController), and embedded resource names probably follow the root namespace, so the project's RootNamespace setting probably needs a look to keep form icons loading. Any reflection or config strings that hold type names need a check too. For testing, the solution should build cleanly with no OBROREL reference left. Opening each controller should still load its navigation page icons and images from resources.